The local buffer that holds the 6-byte domain ID for index 1 has a generic name, `arrayBytes`, so readers have to work out what it contains. Rename it to say it is the domain ID. Behaviour must stay exactly the same.

The block for index 1 allocates a 6-byte array and fills every byte with 0xFF. It then passes that array to `new LonAddress(..., 6, 0xFF, 126)` and hands the resulting `ksgnetvork` address to `oTool.UpdateDomain` together with `keyLON`. The comment already says this is the domain, but the variable is called `arrayBytes`. That name only describes the type, so the constructor call reads as an opaque byte blob next to the length, subnet and node arguments. Calling it `domainId` makes the first constructor argument self-explanatory and matches the comment.

I am limiting this to a local rename across its three uses: the declaration, the fill loop and the constructor argument. The values, the length 6, subnet 0xFF, node 126 and the `UpdateDomain` call all stay as they are. Other odd names nearby, such as `ksgnetvork` and `IAddres`, could also use cleanup, but `IAddres` is a type name used elsewhere. Renaming it would spread beyond this spot, so I leave both alone. No test change is needed. An existing check that index 1 receives an all-0xFF domain with subnet 0xFF and node 126 should still pass unchanged.